When a WhatAp APM usage fetch returns nothing new, the anomaly detector still re-scores the stored history and pushes the result to the console hub. This republishes stale results as if they were fresh. Detection should run and be broadcast only when new samples have arrived.

Right now the loop fetches into _whatapApmUsageSummaryList. If that list is non-empty, it appends to whatApApmUsageSummaryList and trims old entries. After that block, it always calls RunApmProjectAnomalyPrediction on the accumulated history and sends the result through AnormalyDetectionConsoleHub.RunAnormalyDetectionAsync. So an empty fetch still triggers a full prediction on unchanged data, and the hub gets a duplicate result that looks new. The comment even describes this behaviour as intended, so it needs rewording too.

The simplest fix is to move the prediction and the broadcast inside the Count > 0 branch. They then run only after new samples have been added and trimmed. I considered tracking a "last scored" marker. Gating on the fetch result is enough and matches what the comment now describes. A test should check that an empty fetch produces no prediction call and no hub message, and that a non-empty fetch produces exactly one of each. Whether any hub client relies on a periodic heartbeat from these broadcasts still needs a look.